The network-call coroutines in the MCP class (CheckVersion, CheckLogin, GetMemberProfile, GetGameEULAState, GetCourseInfo, GetDaysOnCourse, GetNotifications, UpdateLastLogin, GetServerMessage, EULAagreed, DisclaimerAgreed, UpdateBadgeCollection) name their parameters plainly (success, failed, retry and so on). Other methods in the same class, such as MarkNotificationAsTripped, ToCourseInfo and the Post helper, use underscore-prefixed parameter names. This mix makes the file harder to read. Please make these parameter names match the underscore convention, and keep the doc comments that refer to them in step. Behaviour should not change.

Each of these methods hands its work to the shared Post helper. It passes a path, a lambda that reads the JSON answer and calls success, and a failure lambda that calls failed(retry + 1, success). CheckLogin is the odd one. It has two failure paths: failed() for bad credentials or an account that is not usable, and networkError(retry + 1, success) for a transport failure. It also forwards user and pwHash as the "username" and "password" form fields. The methods work. The problem is only their naming. Elsewhere the class already writes parameters as _id, _course, _call and _failed, so these methods stand out.

The fix is a straight rename of every parameter in these signatures to its underscore form: _success, _failed, _retry, _networkError, _user and _pwHash. Every use inside the lambdas changes with it. The bodies must keep their shape. The retry count still goes up by exactly one on each network failure, the success callback still goes back to the caller so it can retry, and the optional arguments on EULAagreed, DisclaimerAgreed and UpdateBadgeCollection keep their default of 0. The lambdas close over the parameters, so the captured names have to change in the same pass. If any use is missed, it will either fail to compile or, worse, bind to a field of the same name. That is unlikely in this class, but I will check for it.

I prefer a mechanical rename to reworking the retry pattern. For example, the repeated () => failed(retry + 1, success) could be folded into Post. The code does suggest that, since every one of these methods but CheckLogin repeats it. But that would change the helper's signature and mix behaviour changes into a change that should be purely cosmetic. Keeping it to names makes it easy to review.

The doc comments that mention the parameters should follow the new names. These are the header comment over the block, CheckLogin's "Either way _failed() is called" and UpdateBadgeCollection's note that _success may be null. A blind search-and-replace of "failed" also reaches the Log call inside Post, where the word sits in a string literal. That would change the logged text from " failed: " to " _failed: ". Log output is behaviour, and this task asks for none to change, so the literal needs a look before I commit to a blanket replace. Anything that matches on that text would notice the difference.

One thing outside this class needs checking. C# callers can pass arguments by name, and a call such as EULAagreed(success: ..., failed: ...) or one naming retry: would stop compiling after the rename. Positional calls are unaffected, so I need to search the callers for named arguments. Reflection over parameter names is improbable here, but I will confirm that as well.

For testing, nothing should differ at runtime. I would pin down three things. First, a simulated network failure calls the failure callback with the incoming retry value plus one and the same success delegate. Second, CheckLogin still calls _failed rather than _networkError when the state is "false" or the account is not fully valid, and still sends "username" and "password" with the given values. Third, UpdateBadgeCollection tolerates a null _success on a good response. A compile of the whole project is the main check that no caller used named arguments.